The lookup for an existing block definition carrying the same Dralavik part info never returns anything: the result handle stays null even when a matching record exists. It should yield the first matching block definition that has been erased, so that definition can be found again.

In this loop over the block table, each record is opened for read and checked with XData.HasSameDralavikPartInfo against the xData built from info. On a match, objhand is assigned only when it is already non-null. It starts null, so the assignment can never happen and the search always comes back empty. The wanted result is the first erased record that matches, so the check becomes objhand.IsNull together with objectId.IsErased. The first match wins and later matches do not overwrite it. Live matches are skipped.

Erased records also have to be openable. Calling GetObject without the openErased flag will probably fail on an erased ObjectId, so I pass true as the third argument. Whether bt enumerates erased records at all still needs a look. If it does not, the loop should walk the table including erased entries. A test should pin down three cases: the handle is returned for an erased matching block, a live match is ignored, and the first of several erased matches is kept.